Every call into the data layer from the home-server engine has to cast `DALAccessor.Instance.DataLayer` to a narrow interface first, such as `IDALProfile`, `IDALResource`, `IDALContactInfo` or `IDALNotifier`. The casts clutter each call. A data layer that lacks one of these interfaces only fails at runtime with a cast error, and that error is then logged as a database failure. Callers should be able to use the data layer's profile, resource, notifier, contact, favorite, device, camera, sequence and group operations directly, with the compiler checking them. Behaviour should stay the same.

Right now every method in this engine class reaches the data layer the same way. It takes `DALAccessor.Instance.DataLayer` and casts it to whichever narrow interface holds the operation it needs, then makes the call. Contact info and the mail notifier go through `IDALContactInfo` and `IDALNotifier`. The profile reads and writes go through `IDALProfile`, the extension saves and removals through `IDALProfileExtension`, and all the resource work, from `GetResources` to `ImportResource`, through `IDALResource`. Most of these calls sit inside try/catch blocks that log the exception and rethrow or report it.

The cause is that the accessor exposes the data layer under a type too general to carry these members. Each caller has to assert the capability again at the call site. Nothing checks that assertion until the cast runs. If a data layer implementation misses one interface, the result is an `InvalidCastException` at runtime. The surrounding catch block would then treat it the same as a real storage failure. The other engine files follow the same pattern for favorites, devices, cameras, sequences and groups. The camera lookup even stacks a second cast to `CameraBOV4` on top of the interface cast.

I could add a small typed helper per interface in this class, or cache the cast results in fields. Either way the runtime assertion stays, and the same helper gets copied into every engine file. The better fix is on the accessor side. `DataLayer` should be declared with a type that already offers all of these operations, so each call site just calls the method. That work sits outside this file: the accessor's declared type, and whatever the concrete data layer implements, still need a look so they cover every member used here and in the sibling files. Once that holds, the compiler does the check that the casts only pretended to do.

In this file the change is mechanical: I drop the cast and keep the argument list as it is. I need to confirm that the return types still line up without a cast. Examples are the `List<ResourceBO>` from `RemoveResources` and `GetResources`, the `ResourceBO` from `RemoveResource`, and the `.FirstOrDefault()` on the result of `GetProfiles`. The lambda in the extensions `ForEach` should keep its `sendEvent: true` argument. The storage-size method calls `GetResources` outside any try block, so its failures still go uncaught here. That stays as it is. The named argument also means the parameter name on the exposed method has to stay `sendEvent`.

In the other files the camera lookup's `CameraBOV4` cast only goes away cleanly if the exposed `GetCameraByUrn` already returns that type. That probably needs checking, rather than silently widening `aCamera`. The automation file also drops `(AutomationAction)` casts on `action`. That is only correct if `action` is already typed that way there, so I should confirm it before relying on it.

A test should pin down that behaviour is unchanged. Using a fake data layer of the new exposed type, it should check that a profile lookup by ID still returns the first match or null. It should check that `RemoveResources` still reports the count the data layer returns rather than the number of IDs passed in. It should also check that an exception thrown by the fake is still logged and surfaces the same way as before. Beyond that, the main guarantee comes from the build: it should fail if the exposed type lacks any member these engines call.